Each time the gallery reloads its pictures, for example after a saved character is deleted and the remaining ones shift up, every slot gets a freshly loaded texture and sprite while the old ones stay in memory. Repeated gallery refreshes therefore keep piling up textures. The gallery should free whatever a slot previously held when it loads a new picture into it, so memory stays flat however often the gallery is rebuilt. Saved outfits and tints must still load back correctly.

In LoadGallery, the two places that fill a gallery slot both read the saved image bytes into a new Texture2D, call LoadImage, and assign the result of Sprite.Create to img[count].sprite, with imgMain[count] also getting a sprite. Nothing happens to the sprite that was already there. Unity objects are not reclaimed just because nothing references them, so every reload strands a texture and its sprites. The fix I want is small: before assigning, if img[count].sprite is not null, destroy its texture, the sprite itself, and imgMain[count].sprite. I could instead reuse the existing texture by loading the bytes into it, but both paths create a new texture on purpose, so freeing the old objects keeps the change local. The null check covers the first pass, when a slot is still empty. The main-panel sprite probably wraps the same texture, so destroying the texture once through img should be enough, but I should check that.

In SavingTests, the deletion test should keep the Pic2 sprite and its texture from before the delete. After Host.Wait(1.2f), when "Carl" has moved into Pic2, both should compare equal to null, because Unity's overloaded equality reports destroyed objects that way. I'll also add a Gloves pick with its own tint to the save round-trip test, so a wider outfit still comes back with the right worn list and colours.